A set over an element type stores its members as bit indices, but there is no way to turn an index back into the element. Reading members out of an SBSet.Set, for example converting it to an array, should give the original enum, byte, char or integer values in index order.

The generic set already has converters that map an element of type T to the int bit index it occupies: enums, sbyte, ushort, short, char and byte each have one. Only that direction exists, so anything that walks the set bits and wants to hand back T values has nothing to call. I'll add a reverse converter for each of those types so every element kind the set supports can go both ways. For enums, Enum.ToObject is needed because a plain cast from int into a generic T won't compile. For char and byte, boxing a narrowed value is direct. For sbyte, ushort and short I'll use Convert.ChangeType, which does not undo whatever offset the forward converters apply, so that still needs a check.

The enumeration or array conversion that picks a converter per type probably needs wiring to these as well. A test should fill a set with DayOfWeek values and with bytes out of order, such as Friday before Monday and 200 before 3, and check that the array comes back in index order with the exact values. A byte above 127 in that test checks that the narrowing conversion loses nothing.